The theme display chapter rows are a separate kind from the theme chapters, so code that expects a chapter cannot take one, even though ThemeDisplayBattleField plays them as chapters. Looking one up also goes by row id, while theme chapters are found by their number. Display chapters should be real theme chapters, looked up by number the same way.

Right now ThemeDisplayBaseChapterConfig implements IConfig directly. It declares its own virtual No, Chapter, Level and Repeat next to Name, Map, Self, Enemy and Delay. Its category's GetConfig(int id) just returns Get(id), so a lookup uses the row id. The chapter base, ThemeChapterConfig, already has No, Chapter, Level and Repeat, and it fills them through Initialize from their columns. Because the display rows don't derive from it, they can't be passed wherever a chapter is expected. I'll make ThemeDisplayBaseChapterConfig derive from ThemeChapterConfig and drop the duplicated members.

For a row class to keep overriding the columns its table holds, those four properties in ThemeChapterConfig have to become virtual. I'm also adding PvpId there while I'm in that file. GetConfig should find a row by number, not by id, as ThemeChapterConfigCategory finds its chapters. I'll scan dict.Values and return the first row whose No matches, or null if none does. The linear scan is fine for a small table. If two rows share a No, the first one the dictionary yields wins, which isn't well defined, so the data should keep No unique. Callers that used to pass an id to GetConfig still need a check. A test should confirm that a lookup by No returns the right row, an unknown No returns null, and a display row works as a ThemeChapterConfig and reads its own columns.